The business objects in Synergy.WebData.Business compare the data access mode against differently named enum members: Wcf, WCFRemoteSql, Remote. Some probably don't build, and remote WCF mode may not route through the factory. Every business object should check one real WCF member and build cleanly.

In this class, CreateDataAccessObject checks mmAppBase.DefaultDataAccessMode against mmDataAccessMode.Wcf. When that matches, it asks mmAppBase.Factory to build the data access object by class name, which is why RemoteDataAccessClass has to equal LocationDataAccess. In every other mode it returns a new LocationDataAccess. Sibling classes spell the member WCFRemoteSql or Remote, and the newer ones, CreditMemo, BeverageCostCenter and TwilioFlowLog, use WCF. The framework enum probably has only the one member, WCF. If so, the other spellings either fail to compile or quietly fall through to the local SQL path. I change this comparison to WCF and leave the fallback to LocationDataAccess untouched. I prefer this to adding aliases or a shared helper, because it matches the pattern the new classes already follow.

The same pass removes the using directives for namespaces this file no longer draws on: MiraLix.MM.Interfaces.Entities, MiraLix.MM.Interfaces.Data and Synergy.Web.Business. They probably don't resolve now, so removing them should not affect anything, though I still need to confirm the build. The other business objects get the same fix, and I'll search the project for any remaining Wcf, Remote or WCFRemoteSql references. A test should set DefaultDataAccessMode to WCF and check that the factory receives "LocationDataAccess". It should also check that any other mode returns a local LocationDataAccess.